A lot of calling code refers to members of the IntegrationKit enums by names those enums do not declare. Examples are `enAccountStatus.Active`, `enPaymentReceipt.Received`, the payment-method names such as `CashAllowed` or `BankTransfer`, the size names such as `Size10`, and the tax-inclusion names such as `Sales`. As a result the solution does not compile. Every name the callers use should resolve. Where a name means the same thing as an existing member, it should carry that member's value. The values of existing members must not change, because they are stored and exchanged as integers.

Today the shared enums in this namespace declare one spelling per value, mostly upper case: DISABLED and ACTIVE for account status, SYSTEMACCOUNT through OFFLINESUPPLIER_AND_ONLINESUPPLIER for account type, NONE/PAYMENT/RECEIPT for payment-or-receipt, SMALLEST through LARGEST for sizes, and so on. The callers were written against different spellings: Pascal case, plural forms, domain wording like CheckedIn or PaymentToSupplier, and size names like Size10 or _1024x768Pro. So every one of those references is an unresolved member. The same mismatch exists in the sibling enum files in this namespace and in the Common enums, and they are being handled the same way.

I could rename each reference at its call site instead. That means touching a large number of files, and some names clearly cannot be mapped onto an existing member at all. Renaming the existing members is worse, because their integer values and possibly their names are persisted or parsed. So I keep every existing member as it is and add new members under a "names the callers use" comment in each enum. A name that plainly means an existing member becomes an alias with the same value: Active = ACTIVE, Receipt = RECEIPT, Percentage = PERCENT, CheckedOut = COMPLETED, Size10 = MEDIUM. A name with no counterpart gets a fresh value that does not collide with anything already declared. In enAccountStatus, enDiscountType and enTaxType the new members sit before the last original member. C# allows an initializer to refer to a member declared later, so FX-style aliases such as SUPPLIER_OFFLINE = OFFLINESUPPLIER_AND_ONLINESUPPLIER and Amount = FIXED are fine.

The payment-method enum needs special care because it is a bit set with All = 511 and DefultEx = 479. Aliases there point to existing flags, such as CashAllowed = Cash and EFT_POS_Allowed = EFT. Genuinely new entries take powers of two starting at 512, so they combine cleanly and lie outside All. Any code that tests against All keeps its current meaning. The tax-inclusion enum gets the same treatment: new entries are powers of two from 4 upward, kept clear of the existing 0 through 3. Elsewhere, new values simply continue past the highest existing value, for example EmployeeAccount = 2 after ONLINE_TRANSFER and the size extras starting at 13.

Several things still need a look. Duplicate values make Enum.GetName and ToString return one of the aliased names, and which one is not something to rely on. Any code that writes an enum's name to storage, a report or a UI label needs checking. A switch that lists both an original member and its alias, or two aliases of the same value, will now fail with a duplicate case label, so I need to build and fix those. Enum.Parse with ignoreCase may become ambiguous where names differ only by case, such as Size10 and size10, or NORMAL, Normal and normal. The new fresh values have no behaviour behind them, so callers that branch on them only compile. What they should actually do is still to be decided.

The other enum files named above need the same pass, and then a full build to confirm that no unresolved member names remain.

A test should pin down that every existing member keeps its numeric value: ACTIVE is 1, All is 511, SalePurchaseTax is 3, IF_CUSTOMER_BADGE_IS_EMERALD is 7. It should confirm that each alias equals its target, for example Received equals RECEIPT and Size12 equals LARGEST. For the flags enum it should check that the new bits are single bits and do not overlap All.